The backing fields for the DORBENOR Salesforce properties in the service reference classes are named inconsistently. One uses a mixed-case prefix, another reuses the exact property name. They should follow one convention so the generated-style code is predictable and easier to maintain.

Right now the field behind the DORBENOR_Invoice_Payments__r property is called dorbeNor_Invoice_Payments__rField, with a case pattern that fits nothing else. In the other class, DORBENOR_Director_Approved__c and its Specified companion are backed by fields that start with the same uppercase DORBENOR prefix as the properties. That makes field and property easy to confuse. The pattern elsewhere in the class that holds DORBENOR_Invoice_Payments__r, for example ownedContentDocumentsField and parentAccountId__cField, is the property name with its first letter lowercased plus "Field". So I rename each of these fields to start with dORBENOR. I don't touch the property names or the RaisePropertyChanged strings, because those set the XML serialization contract and the change notifications.

The fields are private, so only their declarations and the getters and setters in the same class need updating. I still need to check for reflection or partial-class code that uses the old field names. A test should round-trip serialization of both properties and confirm that PropertyChanged still fires with the unchanged names.